The wire router refers to the same cell and block anchor points under several different names. The right side of a block is `CenterRight` in one place, a cell's right midpoint is `RightCenter`, and the bottom midpoint is plain `Bottom`. Other parts of the editor use `TL`/`TM`, `TC_B`-style names, or `Cell`/`NotDefined`/`Undefined` for "no anchor". This makes the routing rules hard to read and easy to get wrong.

Every place should use one consistent set of anchor names, with a single "no anchor" value. Routing behaviour must not change.

The path finder in this file branches on anchors all the time. It handles the single-exit starts on a block's centre-right and centre-right-bottom anchors, and adds an extra hop when leaving from the bottom. It stops the walk at the grid edge and applies left/right corrections when a segment reaches the target column. It also picks the segment that leads into a block, and updates connections on a two-destination block. All of this is written against names like `LeftTop`, `RightCenter`, `CenterTop`, `CenterBottom` and `Undefined`. In this file those names mix a position-first order with a side-first order, so `RightBottom` sits next to `CenterRightBottom`. The neighbouring editor code also uses other spellings such as `TL`, `TC_B` and `Cell`. No reader can tell quickly which names mean the same point.

The root cause is that the anchor vocabulary grew piecemeal. I want one scheme. Cell points are named vertical position first: `TopLeft`, `TopCenter`, `TopRight`, `Left`, `Center`, `Right`, `BottomLeft`, `BottomCenter`, `BottomRight`. Points that belong to the block itself carry a `Block` prefix: `BlockTop`, `BlockBottom`, `BlockRightSide`, `BlockRightBottomSide`. `None` means "no anchor". In this file that means `CenterRight` becomes `BlockRightSide` and `RightCenter` becomes `Right`. `Bottom` becomes `BottomCenter`, `Top` becomes `TopCenter`, and `CenterTop` and `CenterBottom` become `BlockTop` and `BlockBottom`. `Center` keeps its name.

I could keep the old names as aliases and only add the new ones. But that is exactly how the current muddle came about, so I would rather make every reference move to the one set. That touches the routing file, the segment builder, the mouse hot-zone code and the segment ID table together. The compiler will flag any reference I miss once the old members are gone.

The one place where this is more than a rename is the "no anchor" value. The grid-edge check in the walk currently tests `Anchors.Undefined`, while the correction code right below already starts `correctionAnchor` at `Anchors.None`. Elsewhere the editor uses `Cell` and `NotDefined` for an unset start or hot zone. Folding these into `None` is only correct if nothing relied on them being different values. The segment builder's failure path needs a look: it must now hand back `None` where the walk expects it, or the walk will no longer stop at the edge. I also want to check whether anchors are stored anywhere by name or by number, such as saved diagrams or connection records. Renaming or merging members could change what gets read back.

The connection update at the end also needs care. For a two-destination block it switches on the start anchor. It passes `startFCP.Anchor` through for the side anchors and `BottomCenter` for the bottom. That case list has to name exactly the same members as the early-return checks at the top of the path finder. Otherwise a side start would fall through without updating its connection.

A test should pin the behaviour down across the rename. A start on `BlockRightSide` returns one Right hop ending at `Right` on the same address. A start on `BlockRightBottomSide` ends at `BottomRight`. A `BottomCenter` start gets one more hop. When a walk runs off the grid, it ends at its current cell without adding the step. The corrections map `TopLeft`, `Left` and `BottomLeft` to `TopCenter`, `Center` and `BottomCenter` moving right, and the right-side anchors the same way moving left. A few saved diagrams should also route identically before and after.